Under Mono, when several controls become visible during the same event, the z-order still comes out wrong. Each control is fixed up separately, so a later fix can leave one shown control on top of another that should cover it. Controls shown together should end up stacked exactly as their z-order says, so overlapping parts of the form look the same as on .NET.

Right now, each time a control is shown, the sub marks it Visible and Enabled and posts its own BeginInvoke of riordina(c). That call moves c one child index down and then back, because on Mono a control that has just appeared is drawn above all the others. This works for a single control. When several controls appear in one event, though, the posted calls run in the order the controls were shown, not in z-order. Moving a control back to its index only puts it under the shown control before it, so the order the fixes run in decides the result. If a control lower in the stack is fixed before a higher one, it ends up drawn over it.

My plan is to gather the controls in a module-level list and post one riordina only when the list goes from empty to non-empty. A control shown twice in the same event is added once. riordina copies the list, clears it, sorts by GetChildIndex and then does the same down-and-back move for each control, starting with the top one. Sorting by GetChildIndex assumes the controls share a parent, or at least that comparing index values across parents does no harm, and I think it doesn't. Controls at index 0 are skipped, as they are now. Clearing the list before the loop means a control shown while the loop runs starts a new batch. A test should show two overlapping controls in one event, in both orders, and check which one ends up drawn on top.